The test watching the blow animation's frames does an object lookup and a component fetch, by name, on every frame it observes, which makes the watcher costly and indirect. The same goes for the BGM volume watcher elsewhere, which reflects over SoundManager on every tick. Both watchers should use references resolved once, while still recording the same frames and volumes.

Right now the Session.Watch callback in the blow-animation test calls Session.Shown("attackAnimeBlow"), then Session.Object("attackAnimeBlow").GetComponent<UnityEngine.UI.Image>() every time it fires, just to read the sprite name. The object and its Image don't change during the test. I'll resolve the Image once, next to where the SpriteAnimation on "attackAnimeBlowAnim" is fetched, and have the watcher check shown.gameObject.activeInHierarchy before reading shown.sprite.name. I'm assuming Session.Shown amounts to an active-in-hierarchy check. That still needs a look, because if it tests something else the recorded frames could differ.

The BGM test has the same problem: it reflects on audioSourceBGM inside its watcher. I'll make SoundTests.Source internal so that test can fetch the AudioSource once in Booted and watch only its volume. The assertions on distinct frames and on equal counts stay unchanged and still pin the behaviour.